The project fails to compile: the topic status icon in the inspector uses symbol kinds for learned, paused, ready and locked that the UI symbol set does not define. Each status still needs a clear icon, and locked topics need a recognisable lock.

The refresh lambda sets `state.text` and `statusIcon.Kind` from `known`, `enabled` and `ready`. It picks `UISymbolKind063.Learned`, `Paused`, `Ready` and `Locked`, but the enum only runs from Left through Moon. None of those four names exist, so the build breaks. The same kind of stale name probably appears elsewhere too, such as the trait toggle and the catalogue expander, so I should check the other callers as well.

Rather than add four new glyphs, I'll reuse the ones that already say the same thing: Check for learned or demonstrated, Pause for paused by rules, and Play for ready to try. Only the lock has no existing match. So I'll append `Locked` at the end of the enum, which keeps the existing values in order, and give it a drawing case: a frame for the body and a half-circle arc for the shackle. A test should check that every status branch maps to a kind the renderer draws, and that the four states stay distinct.